The kit enumeration is getting clearer member names. The old names, where the first kit is sometimes called Main and sometimes First and the second kit is called Second, are being replaced with device-oriented ones across the solution. This interface model still uses the old names, so it will not build once the enum changes. Move it to the new names without changing any behaviour: the second kit must still work with the hot-standby child object, and every other kit must still work with the interface object itself.

Today this class routes by kit in three places: the IP-config gathering method, RemoveAllHosts and IntAddHost. Each one uses the hot-standby child (HotReserveObject) when the kit equals KitNumber.Second and uses Object otherwise. The two read-only properties also depend on the kit. IPAddress asks for the configs of KitNumber.Main, and IPAddressMP2 asks for KitNumber.Second. Both filter out "0.0.0.0" and return the bare addresses. Once the enum members are renamed, every one of these references breaks. The fix is mechanical: Second becomes SecondDevice, and the first kit, which this file calls Main, becomes FirstDevice.

The first kit goes by more than one name. This file uses Main, and other callers such as the hot-standby and main view models use First. After the rename both point to FirstDevice. Behaviour here does not depend on that, because the routing only checks for the second kit and sends everything else to Object. I could keep the old names as obsolete aliases so the rename lands in smaller steps. But that would leave two spellings for the same value, and the inconsistency is exactly what the rename is meant to clear up. So I am updating the call sites directly. Other view models also need updating in the same pass, and so do any other users of the enum. The compiler will catch any I miss.

The null guards stay exactly as they are. The gathering method still checks for a null target, RemoveAllHosts still returns early, and IntAddHost still returns null when there is no target or no settings-IP relation. A test should fix the routing in place. IPAddress should return only the first kit's non-zero addresses from Object. IPAddressMP2 should read from HotReserveObject. Adding or removing hosts for the second kit should touch only the hot-standby child. A missing hot-standby child should give an empty array rather than an exception.